The chart-of-accounts maintenance screens cannot load or store their data. The model classes for levels 1 to 4, and the level headings, need to fetch every code and save new or edited ones. The proxy-side finance data service offers no such calls, so the screens can only display, not maintain, the account structure. Wire level listing and saving end to end through the service.

The finance data service contract in the model namespace is gaining operations for listing level 1 through 4 codes and for saving each level and the level description. The proxy class in Tormevo.ProxyService implements that interface, ending with members like DeleteAlgorithm that simply forward to its inner Service. Once the contract grows, this class will not compile until it implements every new operation. So the need here is purely to keep the proxy in step with the interface. Following the existing pattern, each new member just returns whatever Service returns, with the matching Implements clause. I keep it thin on purpose: ordering by DisplayOrder and filtering on IsEnabled live in the static helpers on Level1 through Level4. Assigning the returned ID back to the object belongs in those helpers too, so the proxy should not duplicate any of that.

One thing still needs a look. The inner Service is probably a generated WCF client, and it must expose GetAllLevel1 through SaveLevelDescription with List return types rather than arrays. Otherwise it has to be regenerated. The server-side implementation of the interface also has to provide these operations. A test should pin down that each proxy call passes its argument through unchanged and returns the service's ID or list as-is.